In the panel code that writes reactive power and power factor, negated values go through throwaway `temp` locals before being turned into strings. This is a small readability cleanup: the string should be built straight from the negated value, with behaviour left unchanged.

In two places the panel negates a value, stores it in a local called `temp`, and then calls `ToString()` on it. The first is the `numBlindleistung.Value * -1` branch that sets `factor`. The second is the `reactivePwrObj.Value(0) < 0` branch that sets `value`. Each local is used once and its name says nothing, so the detour only adds noise. Elsewhere the same kind of cleanup gives such locals meaningful names, because each of those values is used twice. Here each value is used exactly once, so inlining the expression reads better than renaming the local.

The result must not change. The expression type is the same whether it sits in a `var` or is inlined: decimal for the numeric control, and whatever `Value(0)` returns for the other. So `ToString()` should give the same text under the same culture. The separate `SetValue` calls that negate again stay untouched. A test should confirm that a negative reactive power still yields the positive string and the same `PowerFactor` value as before.